Two match session classes, the competitive one and the rotation one, each carry their own copy of the event bookkeeping. Each has a 256-event cap, a running event counter, its own emit helper, and the logic that tells a reader whether it fell too far behind and missed events. The competitive session also builds its ball snapshot array by hand. These copies can drift apart: a fix to the gap detection in one would quietly miss the other. I want one shared implementation of the event log and of the ball-state capture, with no change to behaviour for clients polling events or snapshots.

Today the competitive session keeps a plain List of MatchEvent, a lastEvent counter and a KeptEvents constant of 256. Its private Emit numbers each event as ++lastEvent, appends it, and drops the oldest entry once the count goes over 256. EventsSince clears the caller's list, copies every kept event numbered above `after`, and returns true when the log is empty or its oldest kept number is at most after + 1. That check relies on numbering without gaps: if the oldest kept event lies beyond after + 1, something in between was lost. The rotation session has the same fields and the same Emit. Snapshot in the competitive session also fills a MatchBallState array by walking sim.Balls and copying number, position, velocity, height and InPlay.

The underlying need is duplication, not a bug. The cap, the numbering and the gap check are one small piece of state with one invariant, and it is copied into every session type. A shared class is the right unit. It owns the list, the counter and the cap, and it exposes Emit, EventsSince and a read-only LastEvent. I'm not using a base class for the sessions, because the two sessions differ a lot otherwise and composition keeps them separate. A static helper over a list passed in would still leave each session holding the counter and the cap, which is exactly the part that can drift. The ball capture goes into a static Capture(PoolSimulation) on MatchBallState, next to the type it builds, so any session that snapshots balls can call the same code.

In the competitive session the events field becomes the log. Every Emit call site changes to events.Emit: the timeout path (Foul, then TurnResolved for the late player), the per-ball BallPocketed loop, and the resolve path (Foul when BallInHand, then TurnResolved). EventsSince becomes a one-line forward to the log. Snapshot reads LastEvent from the log and Balls from the capture helper. The lastEvent field, KeptEvents and the private Emit are removed. The rotation session gets the same swap at its call sites. In the same pass I'll adjust its turn message so a shot with no foul and nothing counted reads "Промах" instead of "Засчитано: 0". That is a separate small fix that rides along.

The edge cases to keep exactly as they are: numbering starts at 1 because the counter is pre-incremented from 0. A reader passing 0 to an empty log gets true and an empty list. After more than 256 events the oldest is evicted one at a time, so the first kept number grows by one per extra event. The boundary stays inclusive: when the oldest kept number equals after + 1, nothing was missed and the result is true. The Emit defaults of ball 0 and pocket 0 carry over too.

Anything else that reads LastEvent or calls EventsSince on these sessions should still compile, since the public signatures don't change. It's still worth a search for direct uses of the old fields, for example in tests.

Tests should exercise the log on its own. Emit 300 events and check that EventsSince(0) returns false with 256 entries starting at 45. Check that EventsSince(44) returns true and EventsSince(43) returns false. Check an empty log, and that LastEvent tracks the count. For the sessions, a test should show the snapshot's LastEvent matching the last event number returned, and that Capture copies every ball's fields, including out-of-play ones.